When a new collection (incasare) is recorded, the response carries only one series and number. A collection spread over several invoices can produce several receipts or cash-register receipts. Callers need to see every issued document, each with the invoices it covers and the amounts collected.

Today IncasareNouaResponse exposes only Serie and Numar, plus an empty constructor and one that sets those two values. That is enough when one collection settles one invoice and yields one document. The request side is gaining a multi-invoice form, with TotalIncasat, TipPlata and a Facturi list, and one such collection can produce several documents. Those documents may be ordinary receipts or cash-register receipts, and may be collections or payments back to the client. A single series and number cannot describe that result.

I add a List<IncasareDocumentConfirmareDto> IncasareDocuments marked [DataMember]. I keep Serie, Numar and both constructors unchanged so single-invoice callers still work. I do not reuse Serie and Numar for the first document, because that would hide the others. For single-invoice collections the list is probably left null, so clients must handle both null and empty. The server code that builds the response still needs a look so that it fills this list. A test should check that a multi-invoice collection round-trips through serialization with every document and its Facturi, and that old single-document responses still deserialize.